The parameter list describes device values with the types Boolean, Integer, Float and Double. That does not match what the P2x device actually exchanges: signed and unsigned integers, and signed and unsigned floating-point values. The names mislead anyone reading or adding parameter definitions. I want the type names to reflect those four kinds, while every numeric parameter keeps being refreshed, displayed, saved and loaded exactly as now. Registering a parameter should also not require spelling out the refresh flag when it is simply off.

Right now the parameter collection's `dataType` has four numeric members: Boolean, Integer, Float and Double. Every place that branches on `Parameter[i].type` or `PD.type` lists all four and treats them the same way. Refresh calls `SetDoubleValue(i)`. Display formats the value, where only pressure values use the configurable Format string. Saving writes `Convert.ToString(PD.dValue)` to the ini file. Loading swaps both '.' and ',' for the current culture's `CurrencyDecimalSeparator` and then calls `Convert.ToDouble`. Behaviour never depended on which of the four it was, so the names are purely descriptive, and they describe the wrong thing. Nothing on the device is a boolean or a double. Its values are signed or unsigned integers and signed or unsigned floats.

I'll rename the members to Int, UInt, Float and UFloat, keeping four members rather than collapsing them into one numeric kind. The distinction between signed and unsigned is probably useful later for range checks, and the scale and min/max arguments of `Add` already carry that intent. The enum definition lives elsewhere and has to change with this. Every `Add` call that passes the old names, probably in the main window setup, needs a look too. In the same pass, `Refresh` on `Add` gets a default of false, so the many parameters that are not polled can be declared without a trailing `false`.

The four switch statements must list exactly the new members. If any one is missed, that type silently falls out of refresh, display or persistence. Tests should pin a save/load round trip for each numeric kind, accepting both '.' and ',' as input. They should also check that a parameter added without the refresh argument is not refreshed. Window-level tests that set values and switch units cover the display path.